HexImage.UpdateCRC throws NotImplementedException right now, so nothing can compute a checksum over image bytes. It should advance a 16-bit CRC by one byte using polynomial 0x1021, matching CRC-16/XMODEM, so checksums line up with what the target expects.

UpdateCRC takes the running crc and one data byte and currently throws. ExtractHexImageBytes carries a ByRef crc next to it, so it probably relies on this per-byte step to build a checksum while copying bytes out. Its body, and whether it calls UpdateCRC, still needs a look. I'll write the plain bitwise MSB-first form: XOR the byte into the high half, then shift eight times, XORing in &H1021 whenever the top bit was set. I'm not adding a 256-entry lookup table. For image sizes this loop is fast enough, and it keeps the function self-contained.

The catch in VB is overflow. Shifting left in an Integer can carry past 16 bits and make CUShort overflow, so I'll work in an Integer and mask with &HFFFF on every step before the final CUShort. The initial value stays the caller's responsibility: XMODEM starts from 0, and this function just advances whatever it is given. A test should check the standard "123456789" vector, which gives &H31C3 starting from 0, and also that a zero byte with a zero crc stays zero.